GetAllErrorsAndWarningsForAlarms is marked as a WCF operation, but it is declared static, so the service cannot expose it as a callable operation the way it does its siblings. Clients need to be able to invoke it like the other operations on the service.

The method carries [OperationContract], but it is declared public static. WCF dispatches operations to instances, so a static method in the contract probably fails at service load time or is never exposed, which makes the operation unusable for clients. The fix is to drop the static modifier. The method really does use no instance state, so making it an instance method is harmless. Its signature stays otherwise identical: the same BizTalkEnvironmentSetting and StringList parameters and the same GetAllErrorsAndWarningsForAlarmsResponse return type. I also reword the summary so it no longer claims the method is static, while still noting that it touches no instance state.

Any internal callers that invoke it through the type name rather than through an instance would break, so I still need to search the project for them. A test should host the service, or inspect the contract description, and confirm that GetAllErrorsAndWarningsForAlarms appears as an operation and returns a response when invoked.